On the party fragments screen, building the fragment list can never finish, or it can touch objects that do not exist, whenever the number of fragment nodes built differs from the number of entries in the fragments list. This hangs the waiting states or breaks show/hide. Completion and toggling should follow the number of nodes actually requested.

The per-node callback treats building as complete only when `fragmentsIndex + 1` equals `m_localData.FragmentsList.Count`. Only then does it set `m_bCreatePrefubs` and apply sort, experience, status and equip marks. `SetDispFragmentsObject` also loops over `FragmentsObj` up to that same list count. The field `fragmentsNum` probably holds the number of nodes that were really requested. If that number is smaller than the list count, the last callback never matches, so the waiting states stall. The display loop could also index past the end of `FragmentsObj`. If the number is larger, completion fires early.

I'll switch both checks to `fragmentsNum` and update the two comments to match. I need to confirm that `fragmentsNum` is set before any callback arrives and before `SetDispFragmentsObject` runs, and that `FragmentsObj` is sized to at least that value. A test should cover a list whose count differs from the requested node count. It should check that `m_bCreatePrefubs` becomes true on the final callback and that toggling display touches exactly `fragmentsNum` objects.